When a refresh completes with category 2 selected, the app can crash, because it updates views from a background thread. When a request fails with no result at all, the error path also crashes instead of showing an alert, and the loading overlay stays up. The app should stay up, hide the overlay and tell the user.

In the worker-thread block, when SelectedCategory is 2, the code calls IrregularButtonClick(SelectedIrregularDate) directly. The comment there admits that this runs off the UI thread while the method touches views, which Android rejects. I'll marshal that call through RunOnUiThread, the same way the rest of the activity already does. I'd rather not rework IrregularButtonClick itself to post internally, because other callers probably already run on the UI thread.

In the failure branch, which also covers a null result, the UI callback reads activity.Vm.IntResult.Message. When IntResult is null, that throws inside the callback. I'll guard it and fall back to a generic "Something went wrong.." message. The branch also never hides the loading overlay, so I'll set loadingLayout.Visibility to Gone before the dialog appears. A test should cover a null IntResult: an alert with the fallback text, the overlay hidden and no exception. It should also check that category 2 refreshes without a thread-violation crash.